In the photo-handling code, a local variable holding the result of looking up a butterfly by journal ID is called `bystanderData`, even though it is a `ButterflyData`. The name misleads readers about what is being handled. Rename it so it describes the butterfly it actually holds.

When the id is non-empty, the code fetches a `ButterflyData` through `_dataManager.GetButterflyByJournalID(id)` and stores it in a local named `bystanderData`. It then checks that local for null, uses its `JournalID` to set `_currentTargetID`, and passes it to `_journalManager.AddButterflyPhotoToJournal` along with the sprite and the animal's position. The name is probably a leftover from a bystander concept, and the comment next to it already admits the code is confusing. Renaming the local to `butterflyData` matches its type and what it holds, which removes part of that confusion.

This is a rename of a local only, so no behaviour changes: the null check, the ID assignment and the journal call all stay the same. I need to update all three references inside the block so it still compiles. Nothing outside this scope depends on a local name. I'm leaving the comment alone, since the broader multi-character issue it describes is separate. No new test is needed beyond the existing photo-to-journal behaviour still passing.